In the device configuration setup, the two XML documents have names that say the opposite of what they hold. A comment has to explain that the names are swapped. Readers should be able to trust the names without that warning, and the behaviour must stay exactly the same.

Right now `docTemplate` is loaded from `configMapStr`, which comes from `_dbManager.GetXMLDeviceConfigFile`. `docMenuBocks` is loaded from `configTemplateStr`, which is `xmlDataTemplate`. The only thing pointing this out is a comment. `ConfigurationUtil` then gets `docMenuBocks` first and `docTemplate` second, so it receives the data template and then the config map. The code works, but anyone reading the call site without the comment would think the arguments are backwards.

I will rename the documents by what they contain. The config map becomes `docConfigMap`, and `docTemplate` will hold the data template. Then I can drop the warning comment. The argument order passed to `ConfigurationUtil` must not change: data template first, config map second, with `ref _menuBlockGlobal` left as is. I could reorder the constructor's parameters instead, but that would touch its other callers, so I won't. A test should check that `ConfigurationUtil` still gets the template document first and the map document second.